The tutorial NPC's gun keeps its flash lights on whatever the graphics quality. On the lowest quality setting those lights should be off, and above it they should be on, like the map's lights. This keeps the low-quality setting cheap to render on weak devices.

The tutorial shooting component, CTutorialShooting, already has SettingsLightCheck and EnableLights methods, but both bodies are empty. Whatever calls the check, probably Start given the test's comment, ends up doing nothing, so the Light components under the gun stay as they were authored. I will have SettingsLightCheck pass CZombieKiller's settings.Quality != 0 to EnableLights. EnableLights will walk GetComponentsInChildren<Light>(true) and set each light's enabled flag. Including inactive children matters, because a flash object may be switched off between shots and must still come out right when it turns on.

I toggle Light.enabled rather than deactivating the objects, since other firing code probably drives those objects' active state. The test builds a gun at quality 0 and another at 2, adds a child Light, and steps once. It checks that the low-quality light is disabled, the high-quality one is enabled, and no exceptions are thrown.